In the store scene, several things that work in the real game do not work here. Items can never be targeted or activated, because their check of whether the player is in combat finds no GameMaster in the scene. Nothing in the item UI answers the left mouse button. The escape menu opens as an empty panel with no Resume, Options, Main Menu or Exit buttons. The raid's dialogue key handler is also loaded into the store, where it has no part. Item interaction and the escape menu should behave in the store as they do in the shipped game.

Today the store scene calls AddRenderSystems the same way the legacy shell does. That method adds RenderHandler and the window and overlay handlers, then one instance of every concrete subclass of InputActionHandler. So the store picks up DialogueHandler, which drives dialogue keys for the raid and probably shouldn't be listening in the store. I'll give the method a `legacy` flag, default false, and skip DialogueHandler when the flag is off. The legacy shell will pass `legacy: true` so it keeps every handler. Filtering by type name is crude, but it matches how Wiring already looks up game types by string.

The item handlers are added with no key set. The real scene binds them all to the left mouse button. That covers ItemMouseDragHandler, ItemSelectHandler, ItemMouseHandler, ItemMouseDoubleClickHandler, the three quick-transfer handlers, RecipeSelectHandler, ItemDefaultActivateHandler and ItemContextHandler. Without a key, none of them fire. I'll set `key` to KeyCode.Mouse0 on each one inside AddRenderSystems, so the legacy shell gets the same setting. The context menu opens on the secondary click, but that binding comes from KeyBindHelper, so ItemContextHandler's own key still goes to Mouse0 for its buttons. Wiring.Set on a null ctx.Get result should do nothing if a handler is missing. I still need to confirm that Set tolerates a null target.

Items also ask `GameMaster.current.InCombat()` before targeting or activating. The store has no GameMaster, so that call fails. I could guard the call or fake its result, but that would mean touching game code. Instead I'll add the real GameMaster component to the systems object and disable it right away. The comment should explain why: the scene keeps the legacy root disabled, so only Awake runs, which probably sets `current`. No ship, raid or menu gets built, and InCombat returns false. The open question is whether Awake touches anything the store lacks. It has to come before AddDirectories, next to the other systems.

The escape menu is built by Wiring from EscapeUIManager's menuPanel field, but its buttons are scene data, so the panel comes up empty. After Wiring.FillAll I'll fetch the panel and, if it exists, add four Ui.Button rows stacked vertically. They are Resume, Options, Main Menu and Exit, calling OnResume, OnOption, OnMainMenu and OnExit through Wiring.Call. The button names (resumeButton and the rest) follow the field names the code would expect, so tests can click them. The null check covers builds where menuPanel isn't a GameObject.

Other files are changing alongside this. Prefab rows with a dropdown now get a ClickCall that fires on value change. Layout-group fields are shown with their panel instead of hidden. An AudioSource now sits beside its owner, so a sound still plays while the owner's panel is shut. The mod test now clicks rows through GameRun instead of invoking handlers directly. All of that is needed for the new flows to run from the script.

A test should load the store scene and check that GameMaster.current exists and that InCombat is false. It should drag an item with a left click and activate one item that needs a target. It should open the escape menu with its key, click Resume and confirm the panel closes. It should check that no DialogueHandler exists in the store but one does in the legacy shell. Finally, no new errors should be logged.